The in-game tests can't control what a player starts with: every test world opens with whatever inventory is already saved. Inventory and crafting tests need to start a map with a known set of stacks, so the test harness must let a test say up front what the inventory file holds.

Today StartMap in the InGame test base loads the Main Menu, then sets quality, singleplayer and map prefs before entering the world. Nothing touches the saved inventory. Whatever "Test World_inventory.txt" in persistentDataPath holds from an earlier run is what the player gets, so inventory tests would be order-dependent. Probably the game reads that file when the world loads. I'd rather seed the real file than poke at the Inventory component after load, because the loading path is part of what the new tests check. That includes adding the Blaster and the Bench, and the "Inventory Full" message when sixteen kinds already fill the slots.

I'll add an optional inventory string, defaulting to null, as the last parameter. Existing callers stay untouched. When it is null, nothing is written and the leftover file stays as it is. I write the file right after the Main Menu starts, so it is in place before the map loads. The file name has to match whatever the game's load code actually reads, which still needs a look. Tests should pin down that the given stacks come back in order, with the extra items appended.